The Horror kill counter in StaticVariableManager is spelled "fisrtAIisDead". Every reader of it carries the typo: the finale pillar and boss checks, the boss trigger reset, the death tracker and the tests. It is easy to mistype when writing new checks, and it reads badly next to secondAIisDead and thirdAIisDead. The counter should carry the correct spelling everywhere it is used. Game behaviour, including the kill thresholds that trigger spawns and the ending, must stay exactly as it is.

The finale script compares StaticVariableManager.fisrtAIisDead, together with the second and third counters, against fixed values. Firing the ending coroutine needs 4, 4 and 8, and finalTrigger makes it fire once. The pillar 2 spawn waits on 2 and 2 with onlyOnce2, and the pillar 4 spawn waits on first at 4 and third at 6 with onlyOnce4. The counter is a public static int, so this is a plain rename to firstAIisDead. I could add a correctly named property that forwards to the old field, but that keeps two names for one counter and leaves the typo live. Since every user is inside this project, renaming the field and each reference is cleaner.

The rename has to reach every user at once or the build breaks. That means the declaration in StaticVariableManager, the increment and Debug.Log in TrackAIDeaths, the reset to zero in EndBossTriggerCh5, and the EnemyTests assertions and setup. I should also search for any other script or serialized reference that still uses the old name. I am fixing the Debug.Log label string as well, so the log matches. No threshold, flag or comparison changes. The existing EnemyTests cases set the counters and check the pillar spawns and the finale, and they should still pass unchanged under the new name. That is the check that behaviour is the same.